When a user changes a PointGrey camera setting in the scanner settings dialog, such as shutter time, and applies it, the value does not survive a disconnect and reconnect of the scanner. After reconnecting, the cameras come back with their old values. Applied settings should stay on each camera across reconnects, so users do not have to set them again every session.

Today, Connect on CameraPTGrey reads the camera info and then sets the trigger mode and other parameters, but nothing brings back what the user applied earlier. The FlyCapture camera has memory channels that can keep settings across sessions. So I will give CameraPTGrey a SaveSettings override that writes to the channel from Settings.Default.Cameras_PointGrey_SettingsChannel. It returns false if FC2Exception is thrown. Connect will call RestoreFromMemoryChannel on the same channel right after reading the camera info, before the trigger mode is set. I use the hardware channel rather than copying values into the app's own settings store, because it keeps every camera's state with that camera and covers all its properties at once. The apply path in the settings dialog probably needs to call SaveSettings on each camera, and the base class needs a virtual SaveSettings. Those parts still need wiring in other files.

The test builds a scanner with two PTGrey cameras. It opens the settings form from the last item on the live bar, sets spinEditShutterTime to 25 and clicks buttonApply. Then it disconnects and connects, and asserts that exposureTime is 25 on both cameras, so the value must reach every camera, not only the first. The form stays open in the test. Dispose currently loops over Application.OpenForms and disposes each one, and I am dropping that loop from Dispose. How open forms get cleaned up instead still needs a look.